When a document is mailed and its genealogy level is set to send Spectre files, but the document has no Spectre files, the mail still goes out. The failure is only written to the error log. The send should instead fail: report -1 to the caller and queue no recipients. Otherwise users get mails without the files they were promised, and nobody is told.

In MailTools, the helper that gathers attachment details wraps its work in a catch block. That block writes the exception to the error log through oTools.ErrorLog and then swallows it. So when the Spectre lookup fails for a document whose DP_LEVEL_DOC row asks for Spectre files, the caller never finds out. SendMail probably carries on, queues the mail into MAIL_BOX_RECIPIENTS and reports success.

I want to keep the logging, because it records the details, and add a bare throw after it so the original exception reaches the caller. I prefer this to returning a status code from the helper, which would mean threading a new return value through every caller. I still need to check that SendMail catches exceptions at its level and turns them into -1 before anything is written to the mail box. I also need to check every other caller of this helper, since each will now see the exception instead of a silent return.

The test builds a GENEALOGY row with a DP_LEVEL_DOC row (SPECTER_DISPOSITION 2, DISTRIBUTION_OPTION 1) and a DOC_INFO row with no Spectre files. It sends a DOCUMENT_DOWNLOAD mail to one new user. It then checks that SendMail returns -1 and that MAIL_BOX_RECIPIENTS has no row for that login.